When a designer picks "Fitting Dress" or "Fitting Skirt" in the designer's fitting gallery and drafts it, the sloper screen does not come up with the pieces that the preview showed. "Fitting Shirt", "Fitting Leotard" and "Fitting Pants" already draft correctly. Every fitting garment the designer offers should draft onto the sloper screen with the same pieces as its preview, so that what a user sees in the preview is what they get to edit. A test should hold this true for every fitting garment in the gallery.

In modDraw, the Select Case on udtStyleText.UStyle only knows "Fitting Shirt" and "Fitting Leotard" in the branch that sets udtSetting.Armdrop from gdBicepArmDrop plus ArmDropSetting, calls DrawSlopers and fills cmbArmhole. "Fitting Pants" has its own branch that calls DrawSlopers and then checks gbCrotchToolFlag. "Fitting Dress" and "Fitting Skirt" match neither case, so they probably never reach DrawSlopers there, and the screen stays empty or holds something else. The smallest fix is to put the dress in the shirt/leotard case, since it has an armhole and arm drop. The skirt goes in the pants case, since it is lower-body and the crotch-tool path probably gates zooming the same way. I prefer this to adding new cases that copy those bodies. Whether the crotch-tool handling really suits a skirt still needs a look.

For the test, I don't want to hard-code which garments work. I read the captions from group 0 of frmDesigner.galleryStyle and loop over each one. For each, I reset InterfaceStyle to 0, go Home to btnSlopers, click the gallery item, and record the distinct sorted layers of the entities on the preview CAD1. Then I click btnDraft, pump events, and compare that layer set with the one on frmSlopers.CAD1. I dispose frmSlopers each time so the next draft starts clean. An empty preview must not count as a match, so I require at least one layer.

The test asserts three things. Dress and skirt must be in the gallery, so the test can't pass just because they vanished. Every fitting caption must draft. The DialogAnswerer must record no errors.